When the invite-friends tab opens, its invite gauge is filled using data from before the tab's own initialization runs, not from the freshly initialized state. On a fresh open it should show the correct fill, which is empty when the player has no invites.

Right now ZpFriendTabMenu_InviteSocialFriends.InitializeTabMenu calls InviteGauge() first. Only after that does it run base.InitializeTabMenu and SetRewardItem(ZpGlobals.PlayerM.TotalInviteCount). So the gauge is computed before the base initialization and the reward setup have happened. The base step probably resets or rebuilds state that the gauge depends on. That means m_Spr_Invite_Gauge.fillAmount can end up reflecting stale values, or get overwritten right after being set. The simplest fix is to move the InviteGauge() call to after SetRewardItem, just before returning bSuccess. That way the gauge is always drawn last, from the settled state. I'd rather do that than add a second gauge refresh somewhere else.

In the friends dialog test, I'll assert one thing right after the InviteFriendsTab click, once IsInitializeTab() reports true. The assertion is that m_inviteSocialFriends.m_Spr_Invite_Gauge.fillAmount equals 0f. That pins down the fresh-open gauge value, which should probably be zero for a player with no invites.